When the conversation screen is set to the group that is already active, the attachment menu still closes, even though the user has not left that conversation. Switching conversations should close the menu, but reopening or reloading the same conversation should leave it open.

When the active conversation is replaced, the code saves the working message, clears _message.Text and calls AttachmentManager.Close(). The comment there says the menu was opened for the conversation being left. The problem is that this path also runs when the group being set is the same as ActiveVisualBubbleGroup. In that case nothing is being left, yet the attachment menu is dismissed. I will make the close conditional on ActiveVisualBubbleGroup differing from the incoming group. I am leaving the save and text-clearing as they are. Whether clearing the text on a same-group re-entry is also wrong still needs a look.

In UpdateCustomKeyboard, I am updating the comment on HideCustomKeyboard(this, false) to say it hides both the old keyboard and its switch button. That is probably a behaviour change in BubbleKeyboard that I need to confirm. A test should check that re-entering the same group keeps the attachment menu open, and that switching to a different group closes it.